When I open the colour dialog for a file that already has a colour and press OK without touching anything, the file's colour is reset to "no colour". The dialog shows the right box ticked, but the saved value does not match what is on screen. Saving should keep whatever box is ticked, whether it came from the stored record or from a click. Separately, the thumbnail preview in the same dialog is unreliable once its source file has been read and closed. It should keep displaying correctly for as long as the dialog is open.

In the file branch, the dialog calls DF_Color_DisplaySelection(sFileName, sRuleName) to tick the check box that matches the colour in the file's database record. When OK is pressed, it saves sColorCurrent through DF_Color_UpdateSelection. The trouble is that sColorCurrent starts as DFConstants.FolderColor_0 and, today, changes only when a colour button or check box is clicked. The routine that maps the stored colour string to iCheckBoxNumber sets the index and nothing else. So a user who opens the dialog and confirms without clicking saves FolderColor_0 over a real colour. The screen says one thing and the saved value says another.

I want to set sColorCurrent in that same mapping routine, right next to each non-zero iCheckBoxNumber assignment. That keeps the ticked box and the value to be saved from drifting apart. I could instead assign sColorCurrent in the caller after the display call, or read the check boxes back at save time. The first would copy the string-to-colour mapping into a second place. The second would change the click handlers and the save path, which already work. Resetting sColorCurrent to FolderColor_0 at the top of the routine covers the fallthrough case: an empty string, "0", or any value not in the list lands on index 0. With the reset, the saved colour becomes FolderColor_0 and matches the box that is ticked. This also means "" and "0" are written back as FolderColor_0. I think that is acceptable because the code already treats all three as "no colour". The comments on sColorCurrent, at the call site, and in the save branch all describe the old click-only behaviour, so they need updating too.

For the thumbnail, the code calls Image.FromStream on fsWork and then closes and disposes the stream while pictureBoxThumb still holds that image. GDI+ expects the source stream to stay open for the image's whole lifetime, so later painting can fail. I will copy the decoded image into a new Bitmap, dispose the stream-backed image in a using block, and give the picture box the copy. After that, closing the stream is harmless. The rest of the stream handling stays as it is.

Tests should cover three cases. First, open the dialog for a file whose record holds a colour such as FolderColor_3, press OK without clicking, and check that the record still holds FolderColor_3. Second, with a record holding an unrecognised value, check that box 0 is ticked and FolderColor_0 is saved. Third, check that a click still overrides the loaded value. For the preview, the thumbnail should still repaint after the dialog is resized or covered by another window and shown again, well after its file stream has been closed.